Two scroll helpers put content in the wrong place. After an animated scroll to a target, the final snap moves the content on both axes, even when the ScrollRect has horizontal or vertical scrolling turned off. The snap should respect the same axis restrictions the animation already honours. Separately, SetCenterItem(index) sits slightly off from the item's centre. It should put the centre of the item at the middle of the viewport.

At the end of the scroll coroutine, the final snap reads the target's current position and subtracts the full offset between target and viewport from content.localPosition. It does this with no axis check. The loop before it moves only the allowed axes, so on a vertical-only ScrollRect the last frame can jump the content sideways. The reverse happens on a horizontal-only one. I plan to compute the offset once, zero its x when scrollRect.horizontal is false and its y when scrollRect.vertical is false, and then apply it. I prefer this to dropping the snap, because the snap is what keeps the target aligned if it moved during the animation. The tests that expected the target at the exact origin on a locked axis now need to expect the unchanged coordinate instead, for example y of 10. The adsorb coordinate test that depends on this snap needs the same update.

In SetCenterItem, the fraction for item index is (index + 0.6) / itemCount. The centre of an item of equal height is at (index + 0.5) / itemCount, so the 0.6 is simply a slip. With 10 items, a 400 viewport, a 1000 content and index 4, the value goes from about 0.433 to about 0.417, and I will update the worked comment to match. The clamp to [0, 1] and the inversion stay the same. A test should assert that verticalNormalizedPosition equals 1 − 0.25/0.6 for that case.